At the top survival tier, with every tower unlocked and survival level 9, reaching the last life should bring out the glory sword, and the run should still end and report the top score. Today this isn't covered, and the sword's rise may misbehave.

The glory sword coroutine in ScriptMain moves the sword with transform.Translate(Vector3.up * Time.deltaTime * 5). It loops until transform.position.y reaches 17. With no Space argument, Translate works in local space, so if the sword object is rotated, "up" is not world up. Then the world y may climb slowly or never reach 17, and the loop never finishes. That probably stalls the end-of-run flow. Passing Space.World makes the motion match the world-space position check, so the loop always ends.

I also want a test for the top-tier path. It builds a save with survivalTowerUnlocked[0, i] set for all ten towers and survivalLevel[0] = 9. It plays in, waits 80, and asserts two things: the output mentions "glory sword", and it still reaches the "locSurvivalBestScore: your top score" line. That shows the sword appears and the run finishes instead of hanging.